Saving an edited submission crashes in two cases: when no maître d'ouvrage is chosen in the combo, and when the reminder frequency box is empty or holds something that is not a whole number. Nothing is saved and the user gets an unhandled exception. The form should instead refuse to save, explain in French what to fix, and leave the edit in place so it can be corrected.

Today EnrBtn_Click builds a new Soumission and copies in the id from _currentSoumission. It then casts MaitreOuvrageCbo.SelectedItem to Entreprise and reads IdEntreprise. With no selection that is null, so the access throws. Next, Convert.ToInt32 on FrequenceRappelTextBox.Text throws a FormatException on empty or non-numeric text. Both failures happen while the object is being filled, before anything is written, so the save just dies with an exception. I could wrap the handler in a try/catch, as some task forms do. That still treats ordinary user input as an error path, though, and it gives a vague message.

I'll check both inputs at the top instead. If SelectedItem is null or int.TryParse fails, I show a MessageBox with the form's Text as its caption and return. The parsed value is reused for FrequenceRappel, so the text is only parsed once. I'm doing the same for the creation form and the other forms with the same pattern. A test should cover three cases. With no owner selected, nothing is written. With empty, alphabetic or decimal frequency text, nothing is written. With valid input, the update still targets the same IdSoumission. TryParse uses the current culture, so whether leading and trailing whitespace or a sign is accepted should probably be stated in the test too.